The product pop-up at each corner (left_down, right_down, right_up) does not close when the user presses beside it. Its back mask covers only the content area, so only a press inside it acts. A press anywhere on the screen outside the pop-up should dismiss it, as with any modal pop-up.

Right now each furniture_info_view asset gets a RectTransform and the mui_furniture_infoview component. The back mask is a "backMask" part under the content child, given a bare Button, and it is wired as backMaskButton on mui_myfavorites_furniture_infoview. Because the mask sits inside the content, it spans only the pop-up's own area. There is no screen-wide surface to catch presses beside it, so dismissing from outside cannot work. The pop-up also has no canvas of its own, so it is probably drawn wherever its parent puts it rather than over the whole screen.

I'll give the info view its own Canvas so it sits over the screen. I'll build the mask as an ImageButton directly under the info root and stretch it with Scenes.Fill. It gets created before the content part, so it renders beneath the content and presses on the content itself don't close the pop-up. The ImageButton needs an Image for raycasts, which a bare Button lacks. backMaskButton then points at this mask. A test should check that backMaskButton's rect fills the info view, that it lies below content in sibling order, and that each corner's prefab has a Canvas.